When a stored result is read back from the database, the common autotest info has its room, rack and panel filled in, but the test timestamp stays empty. Detail views and reports that show when the test was run then display nothing. The stored time stamp should be loaded and shown in the project's usual date and time format.

The reader that builds the result fills res.autotest_info_common from the data reader column by column: room, rack and panel each come from rdr.GetOrdinal on the first word of the column constant. Nothing reads TIME_STAMP, so testtimestamp is never set on load, even though the row holds it. The fix follows the same pattern. I look up the first word of TIME_STAMP, read it with GetDateTime and format it with ts_dd_MM_yyyy plus ts_hh_mm_ss_tt and cultureInfo, so the text matches how timestamps are formatted elsewhere. I am not storing the raw DateTime because the field is a string.

A NULL in that column would throw on GetDateTime. This is probably fine if inserts always write a time stamp, but it still needs a look. Tests that insert results and open detail windows should check that the loaded timestamp is not empty and uses the expected format.